The device-list request struct uses opaque field names, aoe and aof, for the entry count and the output buffer. Its doc comment repeats those names, so callers filling it for HOME_GET_DEVICE_LIST cannot tell what each field means. The fields should have descriptive names that state their purpose.

DeviceListRequest is a sequential-layout struct passed to the native HOME_GET_DEVICE_LIST call. It holds an IntPtr aod, an int aoe and an IntPtr aof. The summary says aoe entries of DeviceList.DeviceInfo are written to aof, so aoe is the entry count and aof is the unmanaged destination buffer. I'm renaming them to count and buffer and rewording the comment to match. Field order and types stay the same, and with sequential layout only order and types affect marshaling, so the native side keeps its view of the struct. I'm leaving aod alone because its meaning is unclear from here.

The only caller I know of builds the request in the device-list constructor with aoe and aof initializers, and that has to switch to the new names. I'm tidying its local names at the same time. Other places that reference these fields still need a look, because any stale reference will stop compilation. A test should confirm that Marshal.SizeOf and the field offsets of DeviceListRequest do not change.